The SQL query builders in the Cyvatix.Database.Sql namespace write every StringBuilder call as `_ = sb.Remove(...)` or `_ = sb.Append(...)`. These explicit discards add noise to otherwise simple string-building code and make it harder to read. The calls should be written as plain statements, with the generated SQL staying exactly the same.

Each query builder fills a StringBuilder with comma-separated columns and then trims the trailing ", " with `Remove(sb.Length - 2, 2)`. It then appends the closing text. For the column list that is ")". For the insert it is ") VALUES ({0}); SELECT last_insert_rowid()". For the update it is " WHERE {0}=@{0}". Every one of these calls is written with a `_ =` discard. That was probably added to quiet an analyzer rule about unused return values. The StringBuilder methods return the same instance they change, so the discard has no effect at runtime. It only makes the code look odd. I'm dropping the discards and calling the methods as statements. I'm not chaining, for example, Remove().Append(), because keeping one call per line keeps the existing comments attached to the step they describe.

Without the discards, the analyzer rule that probably caused them may start warning. I still need to check the project's analyzer configuration or .editorconfig and relax that rule for StringBuilder, or the build may warn or fail if warnings are treated as errors. Behaviour does not change. A test should pin the exact query strings the builders produce, including the removed trailing separator and the WHERE clause built from the identifier.